When a fade-out ends, materials using bumped or specular shaders can lose their shader entirely. This affects both the desktop and Mobile variants, with or without rim. Default2AlphadShader never swaps these types to a transparent shader. Even so, ending the fade assigns _defShader to them. If no other effect has stored a default shader, that value is null and the material ends up without a valid shader. Ending a fade should restore these materials' colour and rim brightness as before, but it should never replace their current shader with a missing one.

Alphad2DefaultShader branches on _shaderType to undo a fade-out. For types that Default2AlphadShader moved to a Transparent shader, it puts _defShader back. For types that already blend alpha, it only restores _orgColor. The BumpedDiffuse, BumpedDiffuse_Rim, BumpedSpecular and BumpedSpecular_Rim branches are different. So are the six Mobile_Bumped* branches, including the 1Light variants. Each of them unconditionally assigns this._defShader to this._mtrl.shader. The desktop bumped branches also restore _Color, and the rim ones restore _RimBright from _orgRim.

The existing doc comment already admits the problem. The fade-out did not swap these types, so _defShader was never captured for them. Unless some other effect set it, the field is null, and assigning null to a material's shader breaks its rendering. The comment only mentions the Mobile bumped and specular types. The desktop bumped and specular branches show the same unconditional assignment, so I treat both groups the same way.

I see two options. I could delete the shader assignment from these branches entirely. Or I could guard it with a null check. I prefer the guard. If another effect did record a default shader in _defShader, restoring it still seems intended, and deleting the line would drop that behaviour. The guard keeps the assignment whenever a value exists and otherwise leaves the current shader alone. That current shader is the original one, since Default2AlphadShader did not touch it. Capturing _defShader inside Default2AlphadShader for these types would also work. It would change the fade-out path, though, and would need more checking of how other effects share that field, so I keep the fix local to the restore path. I also update the summary so it describes the new behaviour for both desktop and Mobile bumped/specular types.

The colour and rim restoration stay exactly as they are. The desktop bumped branches still set _Color and, for rim types, _RimBright. The Mobile rim branches still set _RimBright only. The transparent-swap and alpha-blend branches are untouched. One edge case I can't resolve from this code alone is where else _defShader gets written. I need to look at which effects set it and whether it is ever reset, because a stale non-null value would still be assigned here.

A test should fade out and back in on each of these ten shader types with _defShader unset, and check that the material's shader is unchanged and non-null afterward. It should also check that _Color and _RimBright match the stored originals where each branch restores them. A second case should set _defShader beforehand and confirm the material ends up with that shader.